Some local names in the Unit class make the code hard to follow. The kill-mark counts are called _64, _8 and _1. The damage cap goes through a throwaway tmppower variable. The settings parser takes a parameter called name, which hides the unit's own name field, plus a vague val, and splits values into a temp array. Please give these clear, descriptive names so the damage-stacking, kill-mark and settings-parsing code reads plainly. Behaviour must stay exactly the same: the same damage capping, the same mark effects, and the same parsed settings.

Three spots in Unit use names that hide what they mean. In the damage path, when the game is playing and the unit is an enemy, the code caps power at the unit's HP into tmppower. It then copies that straight into damage, and damage is what gets added to stackedDamage. The middle variable adds nothing. In the kill-mark routine, bonus is split into three counts by place value in base 8: bonus / 64, (bonus % 64) / 8 and bonus % 8. These are stored as _64, _8 and _1, names that look like numbers at a glance. In parseCommonUnitSetting, the string parameter is called name. That hides the name field, which is why the "name" branch has to write this.name. The arc, speed and size branches also split into an array called temp.

The fix is renaming only. I compute the capped value directly into damage and drop tmppower. The ternary stays the same: it takes unit.HP when power is greater, otherwise power. The three counts become marks64, marks8 and marks1, which matches the comment that the marks add up to the bonus. They appear in the loop bounds and in the size arguments passed to FxKillMark.PlayEffect, such as 160+marks64/2, so every use has to change together. The parameters become key and value, and the split arrays become fields.

I thought about simply leaving the parameter as name and relying on this.name. The shadowing is exactly what makes that branch easy to misread, though. Once the parameter is key, this.name clearly means the field. I keep the this. qualifier anyway because it is harmless. Using value as an ordinary method parameter is legal in C#, since it is only special inside property setters. I do not pull the repeated "split, check length is at least 4, convert" pattern into a helper. Each branch writes different fields, and speed applies SaveData.speedUPFactor only for enemies. A helper would mean a real restructuring, which this task does not ask for.

Some things must stay exactly as they are. The bonus /= 200 step and the clamp to at least 1 stay. The integer division inside 160+marks64/2 and the other size arguments is unchanged. The ++cnt*0.1f delay sequence that starts from cnt = 3 stays, and so does stackedDamage = 0 at the end. In the parser, the catch block still swallows bad numbers. Lists with fewer than four fields are still ignored. Colors are still parsed as hex, and the shader branch still sets bAdditive or bMultiply. In the arc branch, the bEnemy check leads to identical assignments in both arms. I keep that exactly as it is and only rename inside it, so this task leaves behaviour alone.

Outside this method, renaming the parameters could only break a caller that passes arguments by name, such as name: or val:. I need to search the project for calls to parseCommonUnitSetting and check for that. Positional calls are unaffected. The locals are private to their methods, so nothing else depends on them.

A test should show that nothing changed. For the damage path, with power above HP, stackedDamage should grow by HP. With power at or below HP, it should grow by power. For the kill marks, a bonus that gives nonzero counts in all three place values should trigger the same number of PlayEffect calls, with the same sizes and delays as before. For parsing, each key should set the same fields from sample values. That includes enemy speed scaling, a list with too few fields being skipped, and the "name" key setting the unit's name field.